Some spots in the transfer utilities are harder to read than they should be. In DoUploadObjectAsync, the resolved target folder sits in a snake_case variable called folder_new, which clashes with the camelCase style used elsewhere and does not say what it holds. A folder-listing helper also stores its result in a variable only to return it on the next line. This is a readability cleanup. Behaviour has to stay exactly the same.

In DoUploadObjectAsync, the result of GetRealFolder(lnMessageHandler, folder.TargetFolder) goes into folder_new. That value is then used to build the S3 key as GetS3Key(...) + "/" + folder_new + "/" + filePath. The name does not follow the camelCase used by its neighbours: s3bucket, kmsKeyId, s3key, sourcePath. The word "new" also hints at some before-and-after meaning that is not really there. The value is the resolved target folder, so I'll call it folderTarget, which fits next to folder.TargetFolder. The variable is local, and its only use shown is in that key concatenation, so the rename stays inside the method. I'll still search the method body to make sure no later line refers to it.

In the listing helper that builds a ListObjectsRequest with a prefix and a "/" delimiter, matchingObjects is assigned from listObjectsAsync and returned straight away. Returning the awaited call directly does the same thing. I'll keep the await rather than return the Task as-is, so the method still awaits the call itself. Nothing here changes what runs, so any existing upload and listing tests should pass unchanged. If there is a test, it should check that the S3 key for an upload is still built from the resolved folder.